The Menu script is awkward to read, and the compiler flags it. The music and FX toggle handlers store their mixer level in a local called TurnOff. The same variable also holds the "on" level of 0 dB, so a reader is misled about what it holds. The resolution setup reads the current screen height into a local that nothing uses, and it produces an unused-variable warning. I want these cleaned up with no change in behaviour: the toggles still set the same mixer values and save the same preferences, and the resolution still comes out the same.

Both toggle handlers work the same way. When bl is false (music or FX on) they compute Mathf.Log10(1) * 20, which is 0. When bl is true they compute Mathf.Log10(0) * 20, which is negative infinity. An infinite result is clamped to -80. That value goes to the mixer through SetFloat ("musicVol" or "fxVol"), and the opposite of bl is saved with PlayerPrefsX and PlayerPrefs.Save. The local is named TurnOff but holds either the on level or the off level. What it really holds is a volume in decibels, so I rename it to volumeDb in both methods. I keep the logic itself, including the infinity check on the on branch that never fires, because this is meant as a rename only. Collapsing the branches into constants is a separate cleanup.

In the resolution block, tempHeight is assigned from Screen.currentResolution.height and never read. TempCalc reads that height again directly. Deleting tempHeight leaves the 720-by-TempCalc call to Screen.SetResolution exactly as it is. The loading screen has the same dead local in its copy of this calculation, so I remove it there too to keep the two in step.

There is nothing to change in callers, because both renames are local to their methods. A test, or a quick manual check, should confirm that turning music and FX off still sets -80 on the right exposed parameter and saves the inverted bool. Turning them on should still set 0. The forced resolution should keep the width at 720 with the height scaled by the same ratio, for example 1920x1080 giving a height of 405.